The catalogue job tests tie themselves to a job list through labels like J15, J16 and J23. These labels appear in the file header, in the comments on each [Fact], and as prefixes on the test method names. The same labels run through the other test files. Readers who don't have that list can't tell what the codes mean, and the names won't match if the list is renumbered. I want the tests to describe themselves by behaviour only. The explanatory notes should stay, such as why the pickers' Apis call is tested directly under Mono.

The catalogue tests currently use job codes in three places. The header comment mentions J15, J16 and J23. Each [Fact] carries a trailing comment starting with a code, and some of those comments have a parenthetical reason. The method names are J15_Pickers_CategoriesThenYearsOfASeries, J16_Download_PaidPatternOnly and J23_PartsAndCutterByUsbIds. The codes add nothing that the rest of each name doesn't already say. The useful parts are the parenthetical notes: CarBll's pickers show message boxes and CarDataView holds a BitmapImage, so neither loads under Mono, and the "parts and cutters of the cut dialog" note. The first of those notes explains why a test targets Apis.CARFilter directly and not the Bll.

My plan is to drop each code and leave the descriptive remainder. In the header that means "the paged car list with photos, pattern download behind the purchase check, parts and cutters". On the attributes, a comment that is only a code goes away entirely, as with J16. A code followed by a parenthetical turns into the note alone, without the brackets. Methods lose their J-prefix and keep the rest of the name unchanged. I considered moving the codes into a [Trait] attribute, but that would keep the external numbering alive, which is the thing I'm trying to get rid of.

The test bodies stay untouched, so assertions and behaviour don't change. xunit finds tests by the [Fact] attribute, not by name, so renaming the methods should be safe. I still need to check for any filter or CI script that selects tests by a J-prefix. The sibling test files use the same codes, and I'll clean them in the same pass so the suite stays consistent. After the change, a search for "J" followed by digits across the tests should return nothing, and the suite should report the same number of tests as before, all still passing.